The host's level cannot be used to run the game's own AutoTest scenes. A test such as "solve a lowered food need" has no way to put its runner, test object and spawn point into the scene before the scene wakes. Booting the level more than once in a single process also rebuilds all the registered content each time. On top of that, the town manager's player-facing messages (a cat joining, new applicants, lack of housing, gold or food, the town being full) are never set. Tests should be able to boot the level repeatedly, add their own scene objects, and see the town messages filled in.

Right now Boot resets the Player and NavMeshWorld, clears Resources, calls Content.Register every time, and then registers and loads the scene through Build. Build places the fixed objects (nap spot, food bowl, scratching post and the others) and offers no point where a caller can add anything. Each test in a process calls Boot again, so every one re-registers the content and throws away the resources it holds. An AutoTest scene also needs TestRunner and SolvedMotiveTest objects to exist in the scene when it wakes.

I plan to give Boot an optional action. It gets stored in a static, and Build invokes it after the level's own objects are placed, so the runner and its spawn point wake together with everything else in script execution order. A post-load hook would be too late, because by then Awake and Start order have already run. I will stop calling Resources.Clear and register content only while Content.GlobalGameDataPrefab is null, so later boots reuse what is already built. That does mean state lives for the whole process. Tests already turn off parallelisation, and Player.Reset is probably enough between boots, but I still need to check that. The stored action also has to be overwritten on every Boot, including with null, so one test's objects cannot leak into the next boot.

In Build I will set the TownManager's message fields through Content.L. The spawn point asks for a random valid premade, so Content needs another premade cat beyond the two citizens. Pip can fill that role. Tests should check that J01 still sees exactly two characters. They should also confirm that a SolvedMotiveTest for FOOD logs its "Test Solve Food" verdict within a bounded number of frames.